In Edit_Script_2, the Facebook and Twitter share handlers each copy the Base64 form of the saved photo into a one-use local before storing it under the PlayerPrefs key "Bytes". The handlers should read more simply, and behaviour must not change, matching the same cleanup in the sibling editing script.

Right now both button handlers call System.Convert.ToBase64String(bytes), keep the result in a local named byteValues, and then pass that local to PlayerPrefs.SetString("Bytes", ...). The local is used only once, so it adds nothing. The comment above the Facebook handler says bytes is filled only by SavePhoto and that the share bar first appears at the end of SavePhoto. That means neither handler runs before bytes exists, and folding the conversion into the SetString call changes no ordering and no null handling. Calls to scaleImageAtPath, showProgressDialog and the key name all stay as they are.

I am only inlining here. I am not pulling both handlers into a shared helper. The Edit_Script cleanup does the same inline, and keeping the two scripts the same shape makes them easier to compare. A test should confirm that after each button the "Bytes" PlayerPrefs string is exactly the Base64 of the PNG bytes, so the next scene can still decode it.